The conversion helper class is being renamed from BrironexConvert to SwilConvert across the solution. This file, which builds the customer-list and product-list calls in BL.CommonUI, still refers to the old name, so it will not compile once the rename lands. Update its references so the file builds against the renamed helper. Behaviour must stay the same: the same user location, the same date handling and the same stored-procedure calls.

This class uses the converter in three places. The constructor pads the per-user "<UserName>LocationId" application value to 12 characters with ToString. The customer-list and product-list methods both use ToDateTime to turn a TranDate at or before DateTime.MinValue into null. The helper is being renamed to SwilConvert throughout the solution. The BL.Inventory vendor code and the Dravevo.Base mail and message loops already move to the new name, so every remaining BrironexConvert reference here will break the build. The fix is a straight rename at each call site. I am not adding a local alias or wrapper, because the other files switch directly and a shim would only keep the old name alive.

I am assuming the renamed class keeps the same ToString and ToDateTime behaviour: a missing application entry becomes an empty string, so padding yields 12 spaces, and an unconvertible date compares at or below MinValue. Someone should confirm the conversion bodies did not change with the rename. Two other things still need a look: whether this file needs a different using directive to resolve SwilConvert, and whether any file still references BrironexConvert. Tests should check that a missing location gives a 12-space string, that a MinValue or unparseable TranDate is passed as null, and that a valid date is passed through unchanged to uspGetCustomerListWS and uspGetProductListWS.